The overlay service no longer matches the rest of the navigation code. Callers now ask for overlays on the layers named Page, TabbedPage and Global; for example, the selection-list backdrop and the photo gallery go on Global. The presenter still uses the old layer names, and it still hands parameters and view models to overlays in the old way. Overlays pushed as popup pages on the tabbed or global layer should get their view and view model the same way page-level overlays do. Page should stay the default layer, and the error messages should keep working.

Right now the presenter's three Show overloads default to OverlayLayer.Popup. The main Show hands the parameter to the view model through SetParam and then switches on the layer. For TabPage and AppPage it picks TabbedPagePopupContainer or MainPopupContainer from the navigation router. It throws ArgumentException if that container is null. Otherwise it builds an OverlayPopupPage directly from the view model and inserts it below the first DialogPopupPage in the stack, or pushes it on top if there is no toast. For Popup it calls AfterCreateViewModelAndShow with the top page holder and any existing overlay. Hide and GetOverlayHolderAsync use the same three names.

The problem is that the surrounding code has moved on. NavigationManager now passes OverlayLayer.Global, so the enum's members are Page, TabbedPage and Global. The base overlay view model takes its input through UpdateData. OverlayPopupPage probably no longer takes a view model in its constructor; the interfaces describe it as an IOverlayHolder, like ToolbarContentPage. OverlayView is now generic, so the bare nameof(OverlayView) in the missing-registration message no longer resolves. I need nameof(OverlayView<TVm>), which still produces the same "OverlayView" text.

The mechanical part is renaming the layers one for one. Popup becomes Page, and it stays the default in all three overloads. TabPage becomes TabbedPage, and AppPage becomes Global. The router properties they map to stay the same. The search order in Hide also stays Page, then TabbedPage, then Global. Because the TabbedPage and Global lookups in GetOverlayHolderAsync throw when their container is missing, a missing container still ends the search early. That behaviour carries over unchanged. The comments in Show and Hide still mention the old layer names and should be updated to match.

The more meaningful change is how the popup-page layers bind the view model. I could add some initialiser on OverlayPopupPage that takes the view model. But the Page branch already has the full path in AfterCreateViewModelAndShow: it resolves the registered view, throws if the view model type has no view, binds the view model and shows the overlay in a holder. So for TabbedPage and Global I create an empty OverlayPopupPage, insert or push it exactly as before, and then call AfterCreateViewModelAndShow(vm, popupPage, null). Passing null for the existing overlay means a fresh view is always resolved, which fits a popup page that has just been created. It also means view resolution, binding and keyboard handling are identical across all three layers. The page is pushed before the overlay is shown in it, so the holder is already on the stack when ShowOverlay runs. I need to check that AfterCreateViewModelAndShow accepts an OverlayPopupPage as its holder argument.

The ordering inside Show also matters. The holder lookup still runs first, so a missing top page holder throws before the factory is called. UpdateData has to run before the view is bound so the view sees its parameters. For the popup-page layers, the null-container check still comes before any page is created. The toast rule still holds: the new page goes beneath the first DialogPopupPage so toasts stay on top.

Tests should cover these points. With the default layer, Show reuses the top page's holder. TabbedPage pushes into TabbedPagePopupContainer and Global pushes into MainPopupContainer, each below an existing toast when there is one. A null container throws ArgumentException naming the layer. UpdateData receives the parameter that was passed in. On the popup-page layers, the pushed page ends up holding a shown overlay bound to the view model. Hide finds an overlay on the Global layer after checking the other two. A view model with no registered view still gets the NullReferenceException with the same message text.